The main content region's name is a hard-coded "MainRegion" string repeated across the shell, view models, the screen manager and the view injector. A typo in any copy would silently send navigation to the wrong region. The name should be defined once and shared by everything that uses it.

Right now this shell view model builds ScreenEventArgs in two places with RegionName set to the literal "MainRegion": when switching screens and when opening the filtered-articles screen for a tag. The same literal shows up in several other view models. It is also the key of the screen manager's regionActiveScreen dictionary, the fallback when regionName is null, and the name RegionViewInjector uses to look up regionManager.Regions. Nothing ties these copies together. A misspelling would compile fine and only fail when the lookup runs.

I'll point every user at a single RegionConstants.RegionMainArea in Core.Infrastructure.Constants and add the using directive in each file. A shared string constant fits better than an enum here because the region manager and the dictionary are keyed by string. The constant's value should probably stay "MainRegion", because the XAML region declaration most likely still uses that literal, and I need to check that. The quickest test is to navigate to the filtered-articles screen and confirm the view lands in the main region.